Eval-board plug-ins hand vectors to the ADS9 unit's FPGA memory IO as raw bytes, four to a word. Nothing checks that such a vector ends up where the pattern generator streams it from, the pattern memory's AXI stream. A wrong packing or a wrong address mapping would silently corrupt patterns. Vectors written at offset 0 must read back, correctly packed, from that stream through the unit.

The ADS9 tests register a unit through the plug-in folder and exercise the device. None of them writes a vector through `FpgaMemoryIo` and reads it back. I want a test that does exactly what the eval boards' memory writers do. It registers an "ADS9V2" unit and hands over the bytes of a vector at address 0 using the byte-wise write from the Interfaces IoExtensions namespace, which needs a new using. It then reads three words from 0x0C018000, the pattern memory's AXI stream, through the same IO. The test should only observe through the unit's memory IO and not depend on internals.

The bytes are chosen to pin down little-endian packing of four bytes per word, not a shift in the wrong direction. They include 0xFF and 0x80 below the top byte of a word, so a sign-extension slip would show in the result. Twelve bytes give exactly three words, so a partial trailing word is not covered here. The device is unregistered in a finally block so a failing assertion does not leave it attached. If the mapping from offset 0 to the stream does not hold today, the device's memory IO probably needs a look as well.